In CollaborationManager, the two traversal queues in ExtractCustomModels and in the submodel walk over TargetFile.SubModels are built with a type spelled under the Studio.DataModel.LDraw namespace. That spelling no longer names the LDrawModel the project uses, which breaks the build. The collaboration code needs to compile again without any change in behaviour.

Right now each queue is declared as Queue<LDrawModel> but constructed as new Queue<Studio.DataModel.LDraw.LDrawModel>(). The declared element type is the LDrawModel in scope. In the same wider cleanup, other files are moving references like Studio.DataModel.Info.PartInfo, FlexiblePartType and Preferences over to their global:: forms, and aliases pointing at Studio.NorveVik types for User and OSType are being dropped. So the namespace-qualified LDrawModel spelling here probably no longer resolves, or resolves to a type that doesn't match the declaration.

The smallest fix is to construct both queues with global::LDrawModel. Using global:: keeps this file consistent with the PartInfoService and FlexiblePartManipulator edits and rules out a clash with any nested Studio namespace. I still need to confirm that global::LDrawModel is the type the bare LDrawModel resolves to in this file. A compile of this file plus the existing collaboration tests should be enough, because the traversal logic itself is untouched.